Several local variables in the bridge patching code have names that hide what they hold. There are `hp` and `hq` for the Harmony prefix and postfix wrappers. There are `thisAlreadyFrame` and `thisButton` for the components on a newly placed piece, and `numberOfSegment` for the segment that placement evaluation returns. The same naming drift shows up in the segment pose math, the dismantle request handler and the text-setting helper. I want these locals renamed to short, descriptive, consistently cased names so the placement and patching logic reads clearly. Behaviour must stay exactly the same.

In the patch helper, the prefix and postfix names are wrapped in HarmonyMethod objects called `hp` and `hq`. When `late` is set, the postfix's priority drops to Priority.Low, and then `harmony.Patch` runs. The letters p and q give no hint which one is the postfix. The priority line is exactly where that matters, because only the postfix is lowered. `prefixMethod` and `postfixMethod` make that line obvious. In the placement postfix, `thisAlreadyFrame` reads like a boolean "already a frame" flag, but it holds the BridgeFrame component. `thisButton` carries a redundant prefix. `numberOfSegment` is the segment index out of BridgeRules.Evaluate and gets passed straight to BridgeAttachment.Attach. I'm renaming these to `frame`, `button` and `segment`.

The code might tempt me to do more, for example turning the component lookups into helpers. I'm keeping this to pure local renames so the control flow doesn't change. That flow is: release from any lift if this is a frame or a button; a button with an empty BridgeKey reports AutoLink; skip if it's a frame or already linked; skip if the ZDO has a lift link; attach only on PlacementVerdict.Attach with a non-null bridge. Every reference has to change in step, and no new name can shadow anything in the enclosing scope. `bridge` already exists as an out variable, and `segment` must not collide with any other name in that method, so I need to check that. The `catch (Exception e)` blocks stay as they are.

The same cleanup applies in the other files. In the pose chain, `chain3` becomes `previousPose`, since it carries the previous segment's pose forward. `near0` becomes `near`. In the dismantle RPC handler, `ownerToken` becomes `rootOwner`, because it is compared against `rootZdo.GetOwner()`; the read order from the package stays the same. In the TextMeshPro reflection helper, the snake_case `text_property` becomes `textProperty`.

Since nothing changes in behaviour, the existing tests should pass without edits. If there's coverage for placement, it should still confirm these cases: a keyless button triggers an AutoLink message, a frame is released from its lift and not attached, and a piece that gets an Attach verdict is attached at the evaluated segment. A build is the main check that no reference was missed.